The shared WinForms library that our views rely on has been renamed. Its namespaces moved from IxsaVan to GRBase. This form still imports IxsaVan.components and IxsaVan.generico, and its designer code creates its numeric fields as IxsaVan.components.NumericTextBox. It needs to point at the new names so the form builds against the renamed library and behaves exactly as it does today.

This view in QuateVel.Views imports IxsaVan.components and IxsaVan.generico. Its designer initialization uses fully qualified names when it creates the five numeric boxes: tbValorTotal, tbValorServicos, tbValorMateriais, tbValorAjuste and tbValorTotalAjustado, all as IxsaVan.components.NumericTextBox. The shared library now lives under GRBase. The new faturável views already use GRBase.components.NumericTextBox and GRBase.generico.GenericFormModal, and another file is switching its imports to GRBase.generico and GRBase.viewModel. Once the old namespaces are gone, this file will not compile.

The fix is a mechanical rename of both using directives and the five fully qualified constructor calls. I could shorten the constructor calls to NumericTextBox, since the using directive covers them. I am keeping the full qualification because that is the designer's own style, and the designer would write it back anyway. The field declarations further down the designer section probably carry the same fully qualified type, so I need to check them too, along with any .resx or other designer references. I also need to look for remaining IxsaVan references anywhere in the project. No behaviour changes. The test is simply that the project builds and that the form opens with its numeric fields working as before.